The RMS of normalised orb ratios reported for aspect pattern instances is too small. It divides the square root of the summed squares by the number of aspects, when the mean should be taken before the square root. Patterns with several aspects look much tighter than they are, which skews any comparison or ranking built on this figure.

At present `orbNormalisedRatioRMS` is set to `Math.Sqrt(totSquaredNormalisedOrb) / numAspects`. A true root-mean-square is `sqrt(sum/n)`, but this gives `sqrt(sum)/n`, which is smaller by a factor of `sqrt(n)`. For example, three aspects that each have a ratio of 1 should give an RMS of 1, yet this code gives about 0.577. The mean (`totNormalisedOrb / numAspects`) and the max are computed correctly beside it, so only the RMS needs to change. I move the division inside the square root. The figures are probably doubles, so I don't expect an integer division problem.

If `numAspects` is zero, the result is still NaN or infinity, just as it is now. A test should check a pattern whose normalised ratios are all equal: its RMS should equal that value and also equal the mean. A second case with mixed ratios should give an RMS at least as large as the mean and no larger than the max.